The lobby's mini-game stalls have no end-to-end coverage for the toy stall (lobby index 2) or the candy stall (lobby index 3). Nothing checks that these games refuse wrong picks, finish once their configured goal is met, show their closing list, and upload their point to the server when closed. A regression in either could ship unnoticed, with players losing progress or stuck in a stall that never ends. I want tests that play each stall from the Categories screen to the end. Each should cover one refused wrong pick and then a full correct run that reaches the server with 100 points.

The test class already drives the lobby and the category games through the engine host. OpenCategories signs in and returns a profile, StartStall opens a lobby stall by index, Game.Find locates live components, EngineHost.RunUntil waits on a condition, and Game.Server.CategoryPoint reads back what the game uploaded. There is a lobby test that checks the menu comes back, but the toy and candy stalls are never played. I'll add two facts next to the existing ones, built on these same helpers.

For the toy stall, buyToy.ToyController keeps the list of asked toys; its last entry is the toy currently on the note. Toys ride along the "Row0" shelf as buyToy.ToySelling children. A toy can only sensibly be tapped while it is on screen, so I pick one whose x position is below 8 and wait for it with a generous timeout, because the shelf moves. First I tap a toy with a different name and check that nothing happened. The asked toy's ToyBuy must not be bought, the tapped toy must still sit under Row0, and the selected list must be empty. Then I buy the asked toy twice, re-reading the name each time because the note moves on, and check that each one is reparented under ToyCart. After two purchases the list should hold two entries, BuyToysGame.IsGameDone should be true, and "ChecklistPopup" should open with two children under "ChecklistItem". Closing goes through OnCloseButtionPressed. The misspelling is the real method name, so the click string has to use it as it is.

The candy stall shows a candyShop.Cup whose name is its colour. The level's items are red and blue, and each has a button under "ControllerBoard/button_i" in that order. Holding a ControlButton makes the BallsController spawn balls named by colour. I wait until enough active balls of that colour exist, then release the button. I don't rely on physics to land the balls in the cup; that would tie the test to frame timing and ball trajectories. Instead I send OnTriggerEnter2D to the cup with each ball's collider. That still runs the cup's own acceptance logic, which is the part I care about.

In the candy test, one ball of the other colour must leave listItemCollected empty and m_bIsGameDone false. Three balls of the cup's colour must record 3 under that colour and end the game. After that, "ResultPopup/ListItemCollected" should become active in the hierarchy with a single row. CloseGame should then upload 100 under sm_CandyShop, and half a second later the CandyShop object should be gone. The toy test checks the same things for sm_BuyToy and BuyToysGame.

The counts I assert come from the stalls' current config: 2 toys and 3 candies. If that config changes, these numbers must change with it. I'll say so in the summary comments so the dependency is visible. Both tests wait for the server point with RunUntil rather than reading it at once, because the upload is asynchronous. The waits for a toy to scroll into view use 30 and 40 seconds, since the shelf can take a full pass before a given toy appears.

If either stall fails to refuse a wrong pick, to count correctly, or to upload when closed, these tests will surface it. The game code would then need a look. These facts should pin down four things for each stall: refusal without side effects, a done state at the configured goal, the closing list and its size, and a 100 point reaching the server before the game object is destroyed.